The time-window aggregate functions (mean, standard deviation, maximum, variance and the paired X/Y calculation) pick the wrong rows whenever a window bound has fewer than 100 milliseconds. A bound at 10:15:07.008 behaves as if it were 10:15:07.800, and one at 10:15:07.050 as if it were 10:15:07.500, so rows near the edges are wrongly counted or dropped. Results should cover exactly the requested window. The same fix is needed in every function that builds these time-bounded queries, and comments that describe the bound format should stay accurate.

Each function here builds its SQL text by concatenation. The time bounds go in as literals in year/month/day hour:minute:second.millisecond form, and every part comes from a bare ToString() on the DateTime component. The lower bound uses lowerBoundTime. The upper bound uses upperBoundTime in most queries and time2 in the Var query. The same pair of where/and clauses appears in several places: the avg and stdev queries for varNameX and varNameY, the final select of both columns, the max query and the Var query.

The trouble is in the millisecond part. Millisecond.ToString() drops leading zeros, so 8 ms becomes "8" and 50 ms becomes "50". After the decimal point, SQL Server reads that text as a fraction of a second. ".8" means 800 ms and ".50" means 500 ms. The other fields have no such problem, because month, day, hour, minute and second are parsed as whole numbers, and "7" and "07" mean the same thing. Only the fraction depends on digit position, so it is the one field that must always have exactly three digits.

The fix is to format the millisecond part with ToString("000") in every bound. I considered switching to one format string for the whole DateTime, or to parameterised queries, and the code does suggest both. Each would be a larger rewrite of these functions, and each would change the shape of the literals the server already parses under its session date settings. Padding only the milliseconds fixes the wrong windows and leaves every other part of the query text exactly as it is today. The choice of avg, stdev, max or Var, the table and the column names all stay the same.

Edge cases. Values from 100 to 999 ms come out the same as before, so queries for those times do not change. Zero goes from ".0" to ".000", which means the same thing. The values that change are 1–99 ms, and those are the ones that were wrong. If the time column is the older datetime type, the server probably still rounds the literal to its own precision. That is separate from this bug and not something to change here. The "000" custom format only produces digits from the integer, so I don't expect culture settings to affect it.

The same concatenation pattern exists in other files: the correlation-style function built with theTime1/theTime2, the functions using TheEarliestTime, TheLatestTime and TheCurrentTime, and the VarP function using FromTime and currTime. All of them need the same padding. Two of them have comments that say the fields are not zero-padded, and one gives an example like '2/3/4 5:6:7.8'. Those comments must be updated to say the milliseconds are written in three digits, or they will describe behaviour the code no longer has. I should also search the project for any other Millisecond.ToString() that ends up inside a SQL literal.

A test should fix a bound at a single-digit millisecond, such as 8 ms, and a two-digit one, such as 50 ms. It should check that the generated text contains ".008" and ".050". Against real data, it should confirm that a row stamped at .800 in the same second falls outside a window whose upper bound is .008. It should also confirm that a bound with three-digit milliseconds produces the same query as before.